When a delivery note is long enough to be saved as several pages, every page gets its own log entry, both on first save ("新增") and on edit ("编辑"). But each entry records the totals of the whole note rather than the page it belongs to. With several pages, the log overstates every page and the entries add up to far more than was actually delivered, so the log cannot be used to reconcile amounts. Each page's log entry should show only that page's own totals.

In each save path of this form, the note is cut into page DataSets (PSet). Each page is either updated with service.Delivery_Update or added with service.Delivery_Add, and then logged. The storage call gets PSet, but AddLog gets ds, the full note. The existing comment admits this: every page's log line carries the totals of every detail row. That is the cause. The save is correct, and only the logging reads from the wrong set. The same pattern repeats in four branches, and each has an edit path and an add path, so every AddLog(ds, …) call in them has to move to PSet.

The simplest fix is to pass PSet, the set that was just stored, to AddLog. PSet already goes to the service, so it probably has the tables and columns AddLog reads. I still want to confirm that AddLog finds the header and detail tables in PSet under the same names it expects in ds. Otherwise a page log could come out empty or fail. I'm not changing AddLog itself, since other callers may depend on how it behaves now. The stale comment goes, replaced by one that says each page logs its own totals. The printing branch that calls SpiltPrint(DeliverId1) stays as it is. The same kind of fix is going into the losses save and into the add path of the receipt save.

Edge cases: a note that fits on one page should log the same figures as before, because then PSet probably holds every row. The last page is often partial, and its log must reflect only its remaining rows. A test should save a note that spans several pages, both as new and as an edit. It should check that each log entry's totals match that page's detail rows, and that the entries add up to the note's total instead of multiplying it.